Some names in the internet-time helper are misleading. A coroutine called SetRequest actually fetches the internet time, and a local called HtmlText holds a URL. These should be renamed so the code says what it does and later readers are not misled. Behaviour must not change.

Right now GetInternetTimeSafe starts a coroutine named SetRequest. That coroutine builds a UnityWebRequest to google and hands a DateTime to the callback, so "SetRequest" says nothing about its job. RequestInternetTime describes it. In CheckInternetConnection and CheckInternetConnectionCallback, the string passed to WebRequest.Create is called HtmlText, but it is a URL and not HTML, so url is the honest name. I'm only renaming. I'm not merging the two connection checks or pulling the shared address into a field, because that would be a structural change and not a readability one. This pass is about names elsewhere too, for example the PlayerPrefs keys in RateDialog and the misspelt availability method.

SetRequest is private and static. If nothing else in the project references it by name, such as a StopCoroutine call using a string, then the only caller is GetInternetTimeSafe, which I'd still confirm. The HtmlText renames are local to their methods. Nothing public changes. A smoke test should confirm that the callback still receives a DateTime and that both connection checks return the same results as before.